Run statuses are spelled several different ways across the Power BI and PDF comparison models. The summary code checks FAIL, PASS and RUNNING. The status roll-up uses PASSED, FAILED, ERROR and SUCCESS. The PDF job uses Pass and Fail. When the code that sets a status and the code that counts it use different spellings, a status can quietly fail to match, and the dashboard counts end up wrong.

I want every one of these models to use one shared set of run status values from the architected interfaces. The failed, passed, running and warning counts per workspace should stay exactly as they are today.

Today the summary builders in this PowerBI model compute counts per workspace. The visual counts walk the tree recursively with FindItem and filter on ModelType PBIVisualRun and a matching GroupId. The report counts look at direct children of type PBIReportRun, and the page counts look at direct children of type PBIPageRun. Each counter compares final_runStatus against an upper-case member: FAIL, PASS, RUNNING and, for report successes, WARNING. The sibling models spell the same ideas as PASSED, FAILED, ERROR, SUCCESS and SKIPPED, and the PDF job model uses Pass and Fail. Three spellings of "failed" in one product is how a producer and a consumer come to disagree without any error being raised.

The fix I am going for is to point all of these files at the single RunStatus in Selvivik.ArchitectedInterfaces and use its members: Passed, Failed, Running, Warning, Error, Success, Skipped and NA. In this file the mapping is FAIL to Failed, PASS to Passed, RUNNING to Running and WARNING to Warning. In the sibling files it is PASSED to Passed, FAILED to Failed, Pass to Passed, Fail to Failed, and so on.

I bring the type in with a using alias, RunStatus = Selvivik.ArchitectedInterfaces.RunStatus, rather than a plain namespace import. These files already import Selvivik.Entities and Selvivik.Data, and one of those probably still exposes something called RunStatus. A plain import would make the bare name ambiguous. The alias binds the name to one type without my having to qualify every comparison in full. It also plays well with classes that have a property named RunStatus, such as the data comparison model that assigns RunStatus = RunStatus.Error, because C# resolves the member access to the type there.

I keep the scope to names. The filters, the FindItem recursion, the GroupId checks and the Count calls keep their current shape, so each counter should select exactly the items it selected before, provided the status values line up. The comments describe some counting behaviour: visuals carrying another workspace's GroupId, pages and reports nested deeper not being found, and report successes that include Warning while visual and page successes take Passed only. Whether any of that should change is a separate question from this rename.

The main risk is whether final_runStatus itself now holds the new type. These checks use Equals, so comparing a value of an old type against an ArchitectedInterfaces.RunStatus would compile but always return false, and every count would silently become zero. I need to check the declaration of final_runStatus and every place that assigns it. If statuses are persisted or serialized through Newtonsoft.Json, I also need to check that stored values written under the old names still read back into the new members. Other files beyond these, including grids, converters and styles keyed on status text, probably reference the old names too and need the same treatment.

Tests should pin down that, for a workspace whose children carry a known mix of statuses, every counter returns the count it would have returned before. That covers the visual, report and page counts for failed, passed and running, plus the report success count that includes Warning. I would also cover the roll-up precedence: Error over Failed over Warning, and all Passed or NA children giving NA. I would add a case where the statuses come from real producers, such as the data comparison and PDF job models, so that a mismatch in status types shows up as a failing count rather than a silent zero.